The resource manager has two naming blemishes that make it harder to read and search. The static flag that guards the pooling batch callback is spelled with a stray capital, and the loop that loads room fragments uses a throwaway name for the deserialized value. Both names should read correctly and say what they hold, with no change in behavior.

The flag `waitingPoolALlObjects` is a static bool that keeps only one `PoolAllObjects` callback pending. `PreparePoolable` checks it and sets it to true before scheduling `CoAnimator.CallbackNamed("PoolAllObjects", PoolAllObjects, 2)`. `PoolAllObjects` resets it to false after reparenting the pooled objects. The capital L in "ALl" is a typo. It means a search for "AllObjects" spelled normally misses the flag, and the flag no longer matches the callback name it guards. I'm renaming it to `waitingPoolAllObjects`. I need to catch every use: the declaration, the reset in `PoolAllObjects`, and both the check and the assignment in `PreparePoolable`. If I miss one, the build should fail rather than behave differently. Because it is a private static field, nothing outside this class should refer to it, but a project-wide search for the old spelling is still a cheap check.

In the fragment loading loop, `tmp` holds a `RoomFragmentData` that goes straight into `fragments`, so `fragment` is the honest name. The deserialize call and the count logic stay the same. This is a pure rename, so there is no new behavior to test. The existing flow is worth a quick run-through: pooling several objects in one burst should still schedule a single batch.